In the one-point temperature calibration view, pressing Set with an empty field or a setpoint of 0 or below still resets the device's temperature calibration to the identity, even though nothing else is sent. That wipes the device's existing calibration for no reason. Also, once the measured value matches, every later match while the 300 s settling wait runs starts another wait, and Reset does not stop a wait that is still running. Set should leave the calibration untouched when the setpoint is rejected. Only one settling wait should run at a time, and Reset should cancel it.

Right now btnSet1_Click sets CalibrationData.At to 1.0 and Bt to 0.0 and calls Manager.SetCalibration first. Only after that does it read tbTempSet1 and check that UserSet_1 is above 0. So a rejected setpoint (an empty field becomes 0) still overwrites the device's calibration, while Set stays enabled as if nothing happened. The fix is to move those three calls inside the `UserSet_1 > 0` branch, so the identity calibration goes out only together with SetDeviceTemperature. I'll update the comment to say that a rejected setpoint also leaves the calibration as it is.

In the status handler, every match turns the label green and creates a fresh local DispatcherTimer with a 300 s interval. Nothing refers to that timer afterwards, so repeated matches pile up timers, each with its own Tick delegate. Reset only stops _waitTimer, so a pending settle tick can still fire after a reset. I'll keep the timer in a _settleTimer field. If that timer exists and IsEnabled is true, the handler returns after colouring the label instead of starting a second wait. Reset stops it with a null-conditional, because it is null until the first match. I'm choosing to skip the new match rather than restart the timer on each match: restarting would let a noisy signal push the reference entry back forever. This relies on the Tick handler stopping its timer so that IsEnabled becomes false afterwards. I still need to check that the existing delegate does this, or a second calibration run would be blocked.

The two-point view has the same pattern, so it gets the same changes with one timer per point. Tests should pin down four things. A setpoint of 0 or an empty field must not call SetCalibration. A positive setpoint sends the identity calibration and then the temperature. Repeated matches within the wait produce a single Tick. Reset cancels a pending settle.